The municipality grid has a "select" checkbox column, but the only way to choose municipalities is to tick each row one by one. When the list is long, or the user wants all or none of the current rows, this is slow and error-prone. The column header should carry its own checkbox. Clicking it should check or uncheck every row in one step, and it should show its current state. Clicking elsewhere on the header should still behave as a normal header click.

The file already has a small class that holds a checked flag exposed through a read-only property. CheckBoxClickedHandler probably lives next to it as the callback that passes a bool. The selection column still uses a stock DataGridViewColumnHeaderCell, which can only show text. So I need a header cell subclass that paints a checkbox, keeps its own checked state, and raises OnCheckBoxClicked when the box itself is hit.

In Paint, I let the base draw the background, borders and any text first. Then I draw a 13-pixel box with ControlPaint.DrawCheckBox, centred in cellBounds. The subtle part is coordinates. The X and Y in DataGridViewCellMouseEventArgs are relative to the cell, while cellBounds is in grid coordinates. So I keep _checkBoxBounds relative to the cell and add cellBounds.X and Y only when drawing. Before the first paint the rectangle is empty, so an early click does nothing.

In OnMouseClick, a hit inside the box flips _bChecked, fires the event with the new value, and invalidates the cell so it repaints. I still call base.OnMouseClick so normal header handling continues. That also means the column should probably not be sortable, otherwise a box click would re-sort the rows; I still need to check that. The header text should probably be empty so it does not collide with the box.

The form then installs the cell as Column_Vybrat's HeaderCell and subscribes to set Vybrat on the rows. Whether that covers only the filtered rows still needs a decision. The header does not follow later changes to individual rows.

A test should click inside and outside the box and check that the state flips and the event fires only for the inside click, using cell-relative coordinates.